The item setup code and a few other spots store values that are never read: chained assignments to a shared variable that are overwritten straight away, locals that are declared and never used, and temporaries that only forward a value. They add compiler warnings and make readers wonder whether the value matters. In the item table especially, the tumbleweed and bottle-part entries look as if they feed the later resource setup when they do not. I want these dead stores gone so the intent is plain, with no change to which items exist, their order or their recipes.

In the level 5 part of the item table, the tumbleweed entry and the five bottle parts (band, body, cord, main and stopper) are each written as a chained assignment. The new MiscItem goes into AllItems and also into the shared local item. Each of these writes is overwritten by the next, and a comment admits the point: item ends up holding the last bottle part, and the waterbag assignment replaces it before any BuildResources are added. So none of those six values is ever read through item. They exist only to be thrown away, and the comment is there to stop a reader worrying about it.

The fix is to drop the chained assignment to item on those six lines and keep the writes into AllItems. Each MiscItem still gets its itemTypeValue from the same post-increment, in the same order, so type numbers do not shift. The explanatory comment about the chain then describes nothing, so it goes too. The comment just after it, saying item must refer to the waterbag when the BuildResources lines run, stays, because it still states the rule that matters.

I could instead leave the chains and keep the comment, or change the waterbag code so it does not reuse item. Neither is better. The chains are the confusing part, because they make it look as if a bottle part might pick up the waterbag's resources. Touching the waterbag code would risk the part that actually works. Removing the dead stores makes the rule hold by construction.

The edge case I need to check is whether any code between the stopper and the waterbag reads item, since removing the chain would change what it sees. By the existing comment, the waterbag assignment comes before any BuildResources, so item should only be read after it has been set to the waterbag. I still need to look at how item is declared and used above this block. If it is only assigned along some paths, the compiler's definite-assignment check will tell me.

The same cleanup applies elsewhere. The player component's Start fetches _Character as PlayerCharacter and never uses it. OnGUI declares _OldWidth and _OldHeight and never reads them. GetIHLevelName builds a string in a temporary it first sets to empty, and can return the expression directly. The layout loader casts Resources.Load in two steps through a local it uses only once. The quest trigger stores the Instantiate result in InstantiatedPrefab, which nothing reads, so the call can stand on its own. None of this changes behaviour: the player's Start no longer does its unused `as` cast and the quest trigger no longer does its (GameObject) cast, and neither cast had any effect. I keep the comments about spawn rotation and draw order because they still hold.

A test should pin down the item table at level 5. The tumbleweed and the five bottle parts keep their names, icons and consecutive type values. The waterbag keeps the BuildResources it had, and none of the bottle parts or the tumbleweed gains any. For the rest, a check that GetIHLevelName still returns "IH_" followed by the upper-cased level name, and that the triggered item still spawns at Info.Position, would cover the rewritten paths.